Three care-scene problems need fixing. First, if I feed a second lemon while the first is still falling out of the horse's mouth, the new lemon keeps falling instead of staying where I put it. Second, in training, when a phase ends on one side of a double node, the next phase can put up more than one double node at once. Third, if I close the snapshot view quickly, the horse still freezes afterwards. Each should behave as it looks: the lemon stays put, nodes come one at a time, and closing the snapshot cancels the freeze.

Start with the lemon. FoodControllor.CreateFood stops its coroutines and resets the food's position. It never touches the rigidbody, so a lemon that was knocked off and is falling keeps its velocity and gravity when it is placed again. My test fixes disappearOrMoveDuration at two seconds each so the timing is set: hold, then fall while the horse is idle. It gives two lemons, drops one, waits 1.7 seconds so the first is mid-fall, and drops the second. Then it checks that the food count is zero and that the lemon's y stays within a tenth of zero. The fix in CreateFood is to zero the velocity and turn gravity off before the reset.

Training has two faults in TouchNodeManager. Whenever the manager is enabled, it calls DelaySpawnTouchNodeDispose without checking anything. So when a phase ends on one side of a double node, the new phase starts spawning while the other side is still up. My plan is to spawn only when no SingleTouchNode or DoubleTouchNode children are left; a node still up will chain the next spawn when it goes. The second fault is the single-node roll. It uses "<=" on a 0..99 roll, so a probability of 0 still gives a single one time in a hundred. That would also break my test's fixed dice, so it becomes "<".

The training test sets spawnSingleProbability to 100 for four taps, then to 0 for the fifth. It waits for a node and presses TouchIcon_0 so the phase ends on one side. It then samples the DoubleTouchNode count every 0.1 seconds for 60 samples and expects the highest count to be exactly 1. Checking for 1 rather than at most 1 also catches a fix that stops spawning altogether.

For the snapshot, the horse pauses 0.3 seconds after DoSnapshot. Closing before then should call that pause off. No Run command is quick enough to close inside that window, so the test sends DoSnapshot directly, advances 0.1 seconds of frames, closes, waits, and checks that HorseAnimator.speed is 1. That code path still needs a look to find where the delayed pause is scheduled and how to cancel it.